When the player's own top score lies just ahead of the current score, the ghost should be the player's own best run. Today, when signed out, the ghost falls through to a bot, such as "Kai", even with the own top score in range, so racing your own record never happens. Bots should appear only when neither a leaderboard entry nor the own best is in range.

Right now `GetGhostData` fills `CurrentGhostData` with the own top score whenever `TopScore - score` falls inside the `GhostMinScoreDelta`..`GhostMaxScoreDelta` window. It does not return, though. It goes on to the leaderboard loop, and if nothing there matches it reaches the bot loop, which probably overwrites the own entry. There is a second fault. A leaderboard entry in range whose name resolves to null has already written its score, a null name and `IsMe = false` into `CurrentGhostData` before the null check skips the return. That leaves the own data corrupted for later steps. The own name also comes from `GetPlayerName` called with the localized "Me" string instead of a user id, which looks wrong.

I will keep the priority simple. A named leaderboard entry in range wins first. Then comes the own top score. Bots come last. I will remember whether the own score matched, resolve each leaderboard name before touching `CurrentGhostData`, and accept an entry only if its name is non-null. After the loop I return early when the own score matched. The own name will come from `GetPlayerName(Social.localUser.id)`. The test expects that to give the localized Me text when signed out, and I still need to check how `GetPlayerName` handles that id. The signed-out test should pin the rest. At score 100 with a top score of 120, the ghost should be mine with `IsMe` true, score 120 and the Me name. At 130 it should be the bot "Kai", and at 145 there should be no ghost.